The print and summary formatting code in the UI no longer matches the drive model it reads from. The solution-grid column names and the way a drive records whether it considers synchronous belts, V-belts or both have changed in the model, so this code fails to build. The `Units` name also needs a fix so it resolves to the shared units. What I want is for the code to build against the current model with no change in output. The summary line should still use the two-count wording when both belt kinds are in play. Length and force values should still convert from inches and pound-force. The page header should still name the column the solutions are sorted by, including the mechatronics-dependent labels.

Today this formatter does three things. It converts lengths, always reading the input as inches, and forces, falling back to pound-force when there is no unit source to copy from. It builds a summary line for the results. It then adds the name of the sort column to the page header. All three rely on names from the drive model. The summary line picks `FormatSummaryTextII` by masking `dpProblem.DesignType` against `ProblemDesignTypes.SynchBelt` and `ProblemDesignTypes.VBelt`. The header switch uses `SolutionGridColumn` members such as `BeltPull2`, `DeltaCD`, `DNRPM`, `InternalFrequency` and `InternalNoiseOrTorsionalStiffness`, and it gates the whole block on `sortColumn > (int)SolutionGridColumn.CatalogHP`.

The model has moved on. Other UI code now writes `SolutionGridColumn.CD`, `dNRPM`, `DriveN`, `DriveR` and `BeltPull`, and it drives input through `DrivePropertyManager`. So I should follow the model's current spelling rather than add shims to it. In the switch I'll map `BeltPull` to the existing `BeltPull2` resource and use `deltaCD`, `deltaRPM` and `dNRPM`. The two mechatronics-dependent columns become `Freq` and `Noise`. They keep the same `UseMechatronics` choice between `ResFreq`/`Freq` and `TorsStiff`/`Noise`, because that labelling rule has not changed. The resource strings stay exactly as they are, so the printed text should not change.

The threshold needs care. The old code compared against `CatalogHP`, and the intent is "columns after the fixed leading ones". In the current enum the boundary member is probably `Notes`. I need to confirm in the enum that `Notes` sits just before the first sortable column. A wrong boundary would silently drop the header label for one column, or add one for a column that should not get it.

For the belt-kind test I'll ask `DrivePropertyManager` through its `UsingSync` and `UsingV` properties instead of reproducing the flag arithmetic here. That keeps the rule about what "considering both" means in one place in the model. I'll construct the manager inline from `dpProblem` because only these two reads are needed. A local variable would avoid building it twice, so I should check that construction has no side effects on the problem. Otherwise the behaviour is the same: the two-count format is used only when both kinds are active.

On units, this file imports `Midelor.DFShared`, and `Units` needs to reliably mean `Midelor.DFShared.Units`. An explicit alias settles that. I'll also write `LengthUnitType.inch` and `ForceUnitType.lbf` with the full namespace, so there is no doubt which enum the conversions receive. `Units.Length` itself is reached through the alias. The inch-input rule and the pound-force fallback when `copyUnitsFrom.Value <= 0` stay as they are.

Tests should pin down several things. A drive using both belt kinds must get the `FormatSummaryTextII` wording with the V and sync counts in that order. A drive using only one kind must not. Each sortable column should produce its expected header label, with and without mechatronics for `Freq` and `Noise`. Columns up to and including `Notes` should add no label. Finally, 12 converted as a length should come out as 12 inches expressed in the chosen output unit.